The binary packers disagree on which package type selects the compact encoding for integers and strings. Some test V3, some GateWay, others GameSrv. When one package type is passed down through nested packers, a single message can end up partly compact and partly full-width, and the two ends can misread each other. RANKMATCHINFO should follow the same rule as the rest of the protocol: use the compact form for WebSocket traffic and the plain form otherwise. Pack and Unpack must stay byte-compatible with each other under every package type.

Right now RANKMATCHINFO_PACKER.Pack first writes the nested GAMEID stream. It then writes Season as an Int32 and StartTime, FinishTime and LotteryTime as strings, passing `pkgType == PackageType.V3` as the compact flag each time. WithDistrictMatch goes last through WriteBool, which takes no flag. Unpack reads the same fields in the same order behind `!stream.EOB` guards, using the same V3 test.

The problem is that this packer gets its `pkgType` from its caller and also hands it to GAMEID_PACKER. Neighbouring packers, such as RCSESSIONINFO and the challenge client message, key the same decision on GateWay or GameSrv. The protocol is settling on WebSocket as the one transport that gets the compact encoding, so I am switching this packer's test to WebSocket as well. That keeps every layer of a nested message in agreement.

I considered a shared helper that answers "is this compact". The surrounding packers all use a plain inline comparison, though, and I want this file to read the same way. I am also updating the class comment so it names WebSocket.

The key invariant is symmetry. Every Write flag must match its Read flag, or the EOB-guarded reads drift onto the wrong field. The bool stays unflagged in both directions. Callers that currently pass V3 will now get the full-width form, so I still need to check who passes which type and whether GAMEID_PACKER was moved to WebSocket in step with this packer.

A test should round-trip a populated RankMatchInfo under WebSocket and under at least one other package type. It should check that every field survives the round trip and that the two encodings differ in length. A truncated stream should leave the trailing fields at their defaults.